The touch-scrolling code in the Menu's Update loop uses fields named testDelta, testDelta2, testDeltaDir and hhh. These names say nothing about what they hold: the last scroll delta, the remaining momentum speed, the scroll direction and the cached screen height. Anyone tuning the fling deceleration or the scroll band check has to work out their meaning first. Please give these fields descriptive names so the scrolling and momentum logic can be read at a glance. Behaviour must stay exactly the same: no change to scroll speed, direction handling or the band check.

Today Start caches Screen.height in hhh. In Update, while the first touch is in the Moved phase and hhh minus its y lies strictly between scrollStart and scrollStart + scrollHight, the code scales deltaPosition by a speed factor. It adds the y part to scrollPosition.y and records three values. testDelta is the signed delta, testDeltaDir is 1 if it is positive and -1 otherwise, and testDelta2 is its absolute value. With no touch and testDelta2 above zero, the code moves scrollPosition.y by testDelta2 in the stored direction, then lowers testDelta2 by 200 * Time.deltaTime. That gives a simple decaying fling. The logic is fine. Only the names hide what it does.

I'll rename the fields to match their roles. hhh becomes screenHeight, testDelta becomes scrollDelta, testDelta2 becomes scrollSpeed (it is the magnitude that decays), and testDeltaDir becomes scrollDir. The comment above the touch check mentions hhh by name, so it has to change along with the code, or it will point to a field that no longer exists. I'll leave scrollHight alone even though it is misspelled. It sits next to scrollStart, and renaming it would widen this small naming cleanup for little gain. A wider restructuring, such as folding direction and speed into one signed velocity, would be tidier. It could also subtly change the zero-delta case, so it is out of scope.

Edge cases to keep: a delta of exactly zero still sets scrollDir to -1, because the test is strictly greater than zero. This is harmless because scrollSpeed is then zero and the momentum branch won't run. The momentum can overshoot below zero in its final frame, and that stays as it is. All of these fields are private to the Menu partial class. They might still be referenced from another part of the class, so I should search the whole project for the old names before finishing.

The rename adds no behaviour, so the test is a comparison. A scripted Moved touch inside the band, then a release, should produce the same scrollPosition.y sequence before and after. The same goes for a touch just outside either band edge, which must not scroll. A clean compile confirms that no code still uses an old name.